Level walls and similar groups are built from many small child meshes, and each child is drawn on its own. A parent object should merge its children's meshes into one drawable mesh when the scene starts. This cuts draw calls without changing how the level looks.

Today every wall piece under a parent such as "Walls" keeps its own MeshFilter and MeshRenderer, so a level pays one draw per piece. I want a component, CombineChildren, that on Start gathers the child meshes into a single mesh on the parent. It then gives the parent a MeshRenderer carrying the shared material and disables the children's renderers. Baking merged meshes ahead of time is the other option. Doing the merge at runtime is simpler, though, because levels are probably assembled from prefabs like the GUI objects these tests load through RenderHelper.

The component probably has to add a MeshFilter and MeshRenderer to the parent when they are missing, and it has to keep the material the children share. A test should build two children that use the "Gameplay/WallMat" material and run one frame with PlayerLoop.RunFrames. It should then check four things: both child renderers are disabled, the parent has a mesh, the parent renderer is enabled, and the parent's first shared material is the same instance as the children's. Finally it destroys the parent so no state leaks into other tests.